ModeInfo.TryParse reports success even when the input string has the wrong number of fields. It hands back a zeroed mode, so callers cannot tell a malformed string apart from a genuine all-zero mode. It should return false on a field-count mismatch, so callers can reject bad input.

Right now TryParse sets result to a new ModeInfo and enters the try block. It fills the fields only inside the branch that checks the parsed field count against FeaturesCount. The `return true` sits after that branch, so a count mismatch falls through and still reports success with a zeroed result, and the method's comment even documents this. The fix is to move `return true` inside the matching branch. A mismatch then reaches the method's later false path, and the comment gets rewritten to say so. Throwing instead doesn't fit the Try pattern, and the catch already turns parse errors into a failure. MappingInfo's TryParse has the same shape and gets the same restructuring.

Callers that relied on true-with-zeros probably need a look. Tests should pin down three things: a well-formed string returns true with the expected XPos and YPos, a string with too few fields returns false, and one with too many also returns false.